A module's inner numeric ID is currently made by summing the character codes of its namespace. Two different namespaces whose characters add up to the same total end up with the same ID, and renaming a module changes its ID. Module IDs should instead be stable and unique, taken from the number each module declares in its configuration.

In three places the module's inner ID is built by looping over the namespace string and adding up its char values: once during js/cs generation (moduleID), once when reading a module config with an XmlReader (moduleInnerID), and once when loading the module config into an XmlDocument. That sum is only a weak hash. Anagrams collide, and many other namespaces can collide too. Those IDs probably feed into generated property codes like P1810_6_108, so a collision would mix up two modules. I'll read the "Number" attribute from the module config's root element in each place. With the XmlDocument I use DocumentElement.GetAttribute. With the XmlReader I read it right after MoveToContent, while the reader is still on the root, and before the Read loop moves it off. In the third place I move the assignment below xmlDoc.Load so the document has been loaded before I read it.

One edge case: if a config has no Number, GetAttribute gives null in the reader case, and Convert.ToInt32(null) quietly returns 0. In the XmlDocument cases it gives an empty string, and Convert.ToInt32("") throws. So every module config probably needs a Number added, and the numbers have to be unique, which still needs checking. A test should load two configs with distinct Numbers and assert that the IDs match those attributes no matter what the namespace is.